When a canvas's render-cache settings change (whether the render cache is enabled, or the render quality), the cached image has to be thrown away and rebuilt. Today a canvas visual offers no way to say "render yourself now". Its render invalidation also cannot be called without spelling out both flags. So the cache context cannot rebuild its sources, and stale cached content stays on screen. Visuals should be able to re-render on request from any thread, without breaking an open render-suspension scope. The visual must also keep building against the current shared property and collection helpers.

Today `InvalidateRender(bool invalidateChildren, bool validateNow)` takes two required flags and forwards them to `InvalidateRenderInternal`. Actual drawing happens only through `RenderInternal`, which is not exposed. The cache context is about to gain a way to invalidate its cache and, when the texture itself is invalidated, ask every source to invalidate and render again on that source's dispatcher. That happens when `IsRenderCacheEnabled` or `RenderQuality` changes. It needs a plain `InvalidateRender()` call and a public render entry point. I will give both flags a default of false. That keeps existing two-argument callers working. The text indicator's call with named arguments (`invalidateChildren: true, validateNow: true`) passes both flags, so it works with or without the defaults.

For the new public render method, I will check `_renderSuspensions.HasReference()` first and return early. A suspension scope exists to batch work, and a forced render must not break through it. Next, if `CheckAccess()` fails, I will post the same method back through `Dispatcher.InvokeAsync` and return. On the visual's own thread the method runs again, so the suspension check is repeated there. That matters because a scope could open between the post and its execution. Only then does it call `RenderInternal`. I prefer this to relying on `InvalidateRender(validateNow: true)`. Invalidation marks state, while this entry point has one clear job: draw now. I have not checked whether `InvalidateRenderInternal` with validate actually draws synchronously. The cache context already marshals onto the source dispatcher, so the inner hop normally does nothing, but the guard keeps direct callers correct.

Other parts have to follow. `PropertyHelper.Set` now reports the previous value through an `out` parameter, so the three setters (`CacheContext`, `IsCacheable`, the parent) switch from `ref` to `out`. The reactive collections using becomes `OblaRo.Collections.Specialized`. The visual also declares `IChild` alongside `IParent<CanvasVisual>`. That is probably so generic tree code can treat it as a child. I still need to confirm what `IChild` requires beyond the existing `Parent` property.

Tests should cover three cases. Calling render while a suspension is held does nothing. Calling it from a background thread ends up drawing on the visual's dispatcher. Changing either of the two cache settings triggers invalidate-and-render on each source, while other setting changes leave the cache alone.